The army selection popup never lists any heroes. Whenever the hero list is non-empty, it shows the "no idle armies" label, even when idle heroes exist. Each idle hero should appear as a selectable entry carrying that hero's identity, and the label should appear only when no hero is idle.

Right now ArmyListSelectorOSD takes heroEngine.HeroList() and, if it is non-empty, calls myGrid.Reposition(). It then checks cntAvailSelect < 1. The counter starts at zero and nothing ever increments it, so the no-idle-armies label always shows and no buttons are ever created. The fix is to walk the hero list and, for each HeroDetails where IsHeroIdle() is true, instantiate armyButtonPrefab under myButtonGrid with NGUITools.AddChild. I set buttonId to heroData.heroId so the click handler can identify the hero, set the label to heroName, subscribe ButtonClicked, and increment cntAvailSelect.

This happens before the existing Reposition so the new children get laid out. The existing threshold check then does the right thing. Buttons go on myButtonGrid while Reposition is called on myGrid, and I should check whether those refer to the same grid. A test should cover three cases: a mix of idle and busy heroes gives one button per idle hero with the matching ids, all heroes busy shows the label, and an empty list behaves as before.